The code that loads a saved filter schema splits its HighLevels string on '~' into a local named strArray. That generic name hides what the pieces are: a unit section and a competency section. Rename the local so the parsing reads clearly. Behaviour must not change.

When a SchemaId is in the request, the page builds a FilterSchema and splits schema.HighLevels on '~'. Element 0, if it is not empty, is split on ';' to fill txtUnitName and hdUnitIds. Element 1 does the same for txtCompetencyName and hdCompetencyId. The name strArray says only "array of strings", while the neighbouring stUnitInfoArray and stCompetencyInfoArray do describe their contents. I'll rename it to highLevelParts so it points back to the HighLevels field it comes from.

This is a pure rename, so the splitting, the empty-string checks and the control assignments stay as they are. The indexing still assumes at least two '~' parts and two ';' parts. I'm not adding guards here, because that would change behaviour and needs its own review. Nothing outside this method uses the local, so no other code changes. A check should confirm that loading a saved schema still fills the unit and competency fields as before.